The CompatibilityChecker binding in Vmomi.Vm.Check has no callable methods. It is only a bare managed-object class with a protected constructor. Client code that wants to ask the server whether a virtual machine is compatible with a given host or resource pool cannot make that call through the binding. We need the server's CheckCompatibility operation exposed, in both blocking and async forms, the same way the other managed objects expose their operations.

Today CompatibilityChecker derives from QuabeVia.ManagedObject and declares nothing beyond its constructor, so there is nothing to invoke. Other bindings follow a fixed pattern: a synchronous method packs its parameters into an object array, calls InvokeMethod with a MethodName from the VmomiSupport.MetaTypes mirror, and casts the result. An overload marked AsyncAttribute takes a MethodInvocationReturnHandler and returns the MethodInvocation. I'll follow that pattern exactly rather than inventing a generic invoke helper, because callers and the invocation layer probably expect these shapes. The server returns a Task, so the sync form casts to Vmomi.Task. Only vm is required. Host, pool and testType carry OptionalAttribute so callers can pass null.

This depends on the metatype mirror. The VmomiSupport.MetaTypes CompatibilityChecker class needs a static CheckCompatibility MethodName, resolved in a static constructor through MethodNameProvider, or InvokeMethod gets null. The ProvisioningChecker operations (CheckMigrate, CheckClone, CheckRelocate) are being added the same way. A test should confirm that the MethodName resolves to a non-null value. It should also check that the arguments reach the wire in the order vm, host, pool, testType, with nulls for the optional ones.